Working out which board cells are highlighted after a pick or a hint is awkward. The console view in Host.Show has its own lookup for this, and the hint test in BoardTests repeats the same query. Tests and other callers need one way to ask the host which cells are highlighted, so the logic lives in a single place and cannot drift apart.

Right now Show finds every object tagged "bgclick". For each one it looks up the entry in control.ls_Fullitems whose tile sits at the same transform position, and takes that entry's key, a Vector2 cell. It then formats the keys as "(x,y)" for the "highlighted:" part of the status line. HintedPairMatches in BoardTests has its own copy of the same tag-and-position lookup, collected into a list. Two copies of a fragile lookup that depends on exact position equality is a maintenance risk. If the matching rule ever changes, one copy will likely be missed.

I'll add a public method on Host that returns the highlighted cells as a List<Vector2>. Show will format its output from that list, and the test will call host.Highlighted() in place of its inline query. A list suits both callers: the test indexes into it and checks Count, and Show only maps over it. One behaviour carries over unchanged. First throws if a highlight has no tile at the same position, so a stray "bgclick" object still fails loudly rather than being skipped. The test should keep pinning down that a hint highlights exactly two cells with equal map values, and that clicking them clears the pair.